Log output from the deferred change-tracking activity shows up under the `Wartung` logger instead of its own name, so its entries cannot be told apart or filtered in log4net. Each activity should log under its own class name. The type references should also be made consistent while the activity is being touched.

In `GetDeferredChangetracking.Execute` the activity currently asks log4net for a logger keyed on `GetType(Wartung)`. That looks like a copy-paste leftover from another activity. Everything this activity writes is therefore attributed to `Wartung`, and a per-logger level or appender setting cannot target it. The fix is to key the logger on `GetType(GetDeferredChangetracking)`. A string name would drift if the class is renamed, so passing the type is better. The same slip probably exists in sibling activities: `InvalidWF` and `PMSummary` also use `Wartung`, and `ExecuteProcedure` uses `CreateAuftrag`. I'll correct those too.

While here, I'll drop the long qualifiers `XMLStructure.DefaultConfigurationService`, `TORTERIO.Workflow.Activities.IBaseWorkflowActivity` and `Workflow.WorkflowHelper` in favour of the short names `PMSummary` already uses. That assumes the file's imports resolve them, which I still need to confirm by building. The behaviour of the rest of `Execute` stays as it is. A test could run the activity through the test host and check the logger's name, and the existing job tests should keep passing.